The approved stock matches window only works when the supplier of the current learning session still has a live portal session with cookies. If that supplier is closed, or nothing is being learned, it says "Tedarikçi oturumu gerekiyor." even when another supplier is open and ready. Approvals, rejected suggestions and the shared review list should now be keyed by the supplier's portal integration rather than by one account or its cookies. Any ready supplier should be enough to load them, and labels should still show a readable supplier name and brand.

Today `load()` looks up `learning.Current.Account.Id` in `portals`. It gives up unless that supplier's `Session?.CookieManager` exists, then passes those cookies to `learning.LoadProductApprovals`. So the screen depends on whichever account the current learning context points at, and on browser cookie state. The review list reads `item.Account.Supplier`, `item.Key.Query` and `item.Count`. The rejected list shows `key.PortalBrand`. The records behind these now probably identify a supplier by a portal integration key rather than by an account. They carry the query, stock code and report count directly, and the brand is just `Brand`.

For approvals, I'll take the first entry in `accounts` whose portal is in `portals` and reports `IsReady`. I'll derive `SearchResolver.IntegrationKey(open.PortalUrl)` from it and pass that key to `LoadProductApprovals`. If no account is ready, or the URL yields no key, the existing "session needed" message and the cleared list stay. I prefer this to keeping the cookie path: the key is stable across accounts on the same portal, and it doesn't tie the screen to one learning context. The catch is that with several ready accounts on different portals, only the first one's approvals appear. The existing "Bu açık tedarikçi için" wording fits that.

For the shared review lines, I'll resolve the supplier name by finding an account whose portal URL maps to `item.Integration`. If none matches, I'll fall back to the first 8 characters of the key. That assumes keys are at least that long, probably a hash, and it still needs a look. The `LoadProductApprovals` signature and the review and rejected record types change elsewhere. Tests should cover: approvals loading with no learning context but one ready supplier, the "session needed" message with none ready, and the fallback name for an unknown integration.